When a folder rule's condition writes an In list without a space before the bracket, as in DOC_TYPE_NAME In('Drawing'), splitting it into the property values it sets goes wrong and may never return. Such rules should split like the spaced form, one row per value.

GetItSplit on the explorer takes a rule's WHERE text and fills a dataset of PROPERTY_COLUMN_NAME, PROPERTY_VALUE and an IN flag. It probably finds the In operator by matching it with a space on both sides. A condition written "In(" then slips past that match. The scan likely keeps looking for the operator and stalls, or it takes the whole bracket as the value. I want the parser to accept In with or without the space and strip the table prefix, the quotes and the brackets. The exact parsing code still needs a look before I change it.

The test I add belongs at the end of the existing usage test. It reuses the form and takes the IExplorer through WithExplorer. It passes "(DOC_INFO.DOC_TYPE_NAME In('Drawing'))". Because the current failure may be a hang, the call runs inside Task.Run and must finish within 5000 ms. The test then checks a return of 1 and a single row of DOC_TYPE_NAME, Drawing, 1.